The notifications helper library leaks Windows registry handles. The two routines that work out the Windows version open the HKLM "Windows NT\CurrentVersion" key, but they close it only when no version matches, because every matching branch returns first. The helpers around them have similar gaps: keys made by CreateSubKey are never closed, one existence check never closes its key, and read-only checks ask for write access. Every registry key these helpers open should be released on every exit path, and the version results they return must stay exactly as they are.

Both version routines open @"SOFTWARE\Microsoft\Windows NT\CurrentVersion" under LocalMachine and read CurrentVersion, InstallationType and ProductName. The first returns a string and the second a number. A server install returns "0" or 0. Version 6.1 maps to 7 and 6.2 maps to 8. Version 6.3 maps to 10 if CurrentMajorVersionNumber is "10", otherwise to 8.1. The only regKey.Close() call comes after that if/else chain, so it runs only when the version is none of 6.1, 6.2 or 6.3 and the system is not a server. Every other outcome returns early and leaves the handle open until finalization. These routines probably run often, so the leaked handles add up.

Adding a Close before each return would be fragile. There are five exits in each method, and the next branch someone adds will likely forget it. A try/finally would work, but a using block over the key does the same job with less noise. RegistryKey's Dispose and Close release the handle the same way, so the change in behaviour is only that the release now happens on every path. That includes an exception thrown from GetValue or ToString. I'll keep the null check inside the using block. Using accepts a null reference and simply skips Dispose, so a missing key still falls through to the final return, which is "0" in the string routine and -1 in the numeric one. The return values and the order of the checks stay exactly as they are. Only the indentation and the lifetime of the handle change.

One edge case needs care. Inside the 6.3 branch, CurrentMajorVersionNumber is read before the method returns. With using, that read happens while the key is still open, and the dispose runs after the return value has been computed, so nothing reads a closed key. The server check also reads both strings before returning, which is fine.

The same pattern appears in the helper file that writes under CurrentUser. There, Registry.CurrentUser.CreateSubKey(regPath) is called only to create the path, and the key it returns is discarded. I'll close that returned key right away with a null-conditional, since CreateSubKey can hand back null. The method then reopens the key writable, as it does now. IsRegistryPathAvailable opens the key writable and never closes it. It only checks that the key exists, so it should open read-only and close the key when it is found. IsRegistryKeyAvailable only reads a value, so asking for write access makes a key the user can read but not write look absent, or makes the call throw. Opening it read-only fixes that. Whether that method closes its key on every path still needs a look, along with the rest of the project, for other OpenSubKey calls that follow the same pattern.

I'm not changing the mapping logic. The 8.1 literal in the numeric routine and the comment about Windows 10 on the server path stay as they are, because this work is about handle lifetime and not about version detection.

Testing handle release directly against the real registry is awkward. At the least, a test should pin the return value of both routines on the machine running it and check that calling each one many times in a loop neither throws nor changes its result. If the registry access can be put behind a seam, tests should cover each branch: 6.1, 6.2, 6.3 with and without major version 10, server, unknown version, and a missing key. For the CurrentUser helpers, a test should check that IsRegistryPathAvailable and IsRegistryKeyAvailable return true for a key that exists, and that a key created through the write path is readable afterwards.